The tutorial step handling on the win screen in SystemWinController is hard to read. It tests the same values twice, first in the if conditions and again in ternaries inside each branch. Rewrite it so each tutorial step maps to its outcome in one place. Behaviour must not change: steps 1 and 5 advance and show the tutorial overlay, step 6 goes to 7, and step 8 goes to 20. Clearer code makes future tutorial edits less error-prone.

Right now the method casts GameManager.Tutorial to int several times. It branches on 6 or 8 and then picks 7 or 20 with a ternary. It branches on 1 or 5 and then picks 2 or 6 with another ternary. In that second branch it also sets TutorialNoSave to 10 and instantiates the "Tutorial" prefab. It parents that prefab under this transform, resets its scale and points its TutorialController._Object back at this gameObject. One value from each condition is checked a second time inside the branch. I want a single switch on the int value, with one case per outcome. For 1 and 5 the next step is just the current one plus one, so an increment states that directly. I need to check that Tutorial supports ++, since it is compared through an int cast and may be a property or a custom type.

Any other value must still do nothing, so I leave out a default case. The local tu in the shared case label is fine because no other case declares a tu. A test should pin the transitions 1→2, 5→6, 6→7 and 8→20. It should check that the prefab is spawned only for 1 and 5, and that other values leave Tutorial unchanged.